When the PIN pad asks a manager to approve a fiscal-register operation, the hint shows only the bare operation name, not a full prompt like the other approval kinds use. The hint should read as a proper approval prompt that names the operation. The fallback hint for unlocking a locked register should stay as it is.

In the hint switch, ApprovalKind.Register returns approve.Detail as-is when it is set, and PosRegisterPinHint only when it is null. The comment says a register operation "names itself", but in practice the cashier sees a lone label such as the operation's name with no wording asking for a PIN. Refund, DiscountOverLimit and CheckDiscount already pass their detail into a formatting string, so Register should do the same. I'll pattern-match approve.Detail into a variable and pass it to the approve-hint override formatter, keeping PosRegisterPinHint for the null case (lifting the register lock).

I'm using the short S alias for PosAppStrings here. I still need to check that the alias is declared in this file and that PosPinApproveHintOverride exists in the strings class with a string parameter. One edge case is an empty, non-null Detail. It will still go through the formatter and yield a prompt with a blank operation name. That matches how Refund handles "". A test should check both branches: a detail produces the formatted prompt that contains it, and a null detail yields the register hint.